The play tests set up their games by reaching into game internals: they write save fields directly and call an example-only helper to unlock Explore. Setup should instead go through the same script commands a play script uses, so the tests exercise what players and scripts actually see.

Today StartGame boots with TestGame.Start, only then resets SaveData, and forces HasUnlocked to true. For Explore it calls Example.MainLevel.UnlockExplore, a static helper whose only job is to write a Great White best time. Because the reset comes after the boot, the game may already have read the previous save before the test clears it. I'll reset first and then start, so the boot sees a fresh save as play-start.txt assumes. I'll also drop the forced HasUnlocked and the lines in the frontend tests' finally blocks that restored it; whether anything still depends on that flag needs a check.

For Explore I'll record a Great White best time through the existing "besttimes" script command instead of the helper, and delete UnlockExplore since nothing else should call it. The Explore tests must still find ExploreButton selectable after the menu loads. Arcade runs should start from a clean save.